Cached object lists today can only refresh their shared cache entry as a whole, through invalidation. Lists that can be filtered, like the new filterable SQL object lists, need to hand freshly read data to the cache entry so that every subscriber sees it. They also need to keep a filtered result in the entry when it was read with the filter currently set for that location. Some lists should also stay in memory only and never go to the saved cache. Without this, filtered views re-read data needlessly or show stale results.

Right now CachedTrl wraps an ILiveCache that it gets from GetLiveCache(). It exposes InvalidateCache and an Updated event, and it is disposable. Derived lists have no way to push data into the entry themselves. The new filterable lists, such as FilteredSqlTrl, need exactly that. I want CachedTrl to implement ITrlCache. That interface probably needs more than what I add here, so the full set of members still needs a check.

I'll add CacheData(data). It casts the entry to LiveCache, sets Data unless the caller passed the cache object itself, and then calls DoUpdated(true) so subscribers get notified. An OnlyMemory property with a protected setter ORs into DontSaveUnpinned. The OR matters: a list that isn't memory-only must never clear a flag that something else already set. CacheFilteredData(data, filterInfo) does the same job for FilterLiveCache. It refuses, and returns false, when the entry isn't a FilterLiveCache, when CacheSettings.Instance.DisableCaching is set, or when filterInfo isn't the filter currently stored in Global.Settings.FilterContext[this]. That last check stops a read that was made under an older filter from overwriting the entry after the user has changed the filter. The check uses the != operator, so whether it compares references or values depends on how FilterInfo defines equality, and I should confirm that. I'm also adding an EventHandlerList so subclasses can keep keyed events without a separate field for each one.

I'm doing this in the base class rather than in each list so that the cast, the notify and the memory-only logic live in one place. Tests should cover a few things. CacheData must set Data and raise Updated, and it must do nothing when the entry isn't a LiveCache. OnlyMemory must leave DontSaveUnpinned true. CacheFilteredData must return false for a stale filter or when caching is disabled, and must store the data when the filter is current.